The test scaffolding that builds a level scene offers more than the tests use. Its constructor takes a level type that every caller leaves at the test-room default. It keeps handles to the level generator and content controller that nothing reads back, and it has a hook for tweaking the hero's fields that no test sets. The comment explaining the hero statics also cites a line in Hero.cs that no longer matches. I want the builder cut down to what the tests actually rely on, and the comment reference corrected, so readers are not misled about what it supports.

LevelScene currently takes an optional LevelType, defaulting to TestRoom, and a continued flag. It stores the level type in a readonly field only so the Map callback can copy it into m.levelType. When it builds the scenes, it keeps the return values of the LevelGenerator and ContentController scene builds in public fields named generator and content. The hero build ends by calling heroFields(h) if that delegate is set. I'm looking for tests that pass a level type, read generator or content, or assign heroFields, and I expect to find none. These extras are speculative surface. They suggest the builder supports other level types and hero customisation, but nothing exercises that.

The fix is deletion, not generalisation. The constructor keeps only the continued flag, and the Map callback sets LevelType.TestRoom directly. That is exactly what the default produced, so behaviour for existing callers is unchanged. The generator still gets tilesetLevelType = LevelType.Crypt, which is separate from the map's level type and is not touched. The LevelGenerator and ContentController scenes are still built the same way; the builder just stops keeping the results. The content scene still takes contentItems, so that remains the way tests supply items. directorFields stays, because it is the hook tests do use.

I could instead keep the parameter and hook "for later". But an unused hook on a test helper invites someone to rely on a path that has never been run. For example, a non-TestRoom map type may need setup this builder doesn't do. It is better to add such a hook back when a test needs it. Separately, the System.Collections using is probably dead as well. I'll confirm nothing in the file still needs the non-generic namespace, then drop it.

The comment next to the reflection resets of experienceBonus and levelInternal cites Hero.cs:180 and 358. The second reference no longer lands on the StartWithExperience-related line. I'll check Hero.cs and expect it to now sit at 361, and update the citation. The reflection calls themselves stay as they are. A wrong line reference in a comment that justifies reflecting into private statics is worth fixing, because it is the only pointer a reader gets.

Other files go along with this. Any call site that passed a LevelType to the constructor, or set heroFields, must be adjusted. I expect there are none, but the compiler will tell me. The EndAdventure tests that drive the end-of-adventure flow from the final door's and defeat's calls, without building a level scene, get names that say so. That makes it clear those tests don't depend on this builder, so trimming it can't affect them.

Since the builder's behaviour for the default path shouldn't change, the existing tests that use LevelScene are the main check. They should still build a TestRoom map with a BladeMaster hero and load the same scenes. If anything, a test could assert that the map's levelType is TestRoom after building. That pins down the now hard-coded value so a later edit can't silently change it.